The behaviour test for flat indicators exercises only the default style. The other indicator styles (small top, small mid 2D, speech mid) are never built on the sample site. A broken prefab or label for one of them would go unnoticed. Each style should be shown to produce a visible, non-empty label.

Today the test attaches an Icon to asset 3 and a default FlatIndicator plus IconTexture to asset 5, then builds the site. After that it checks Tank B's text and the pump's property icon. Nothing selects the other Style values, so the prefabs they instantiate are never loaded. I add effects on assets 2, 3 and 4 with Style set to 'smalltop', 'Small Mid 2D' and 'speechmid'. They show Level, Speed and Temperature respectively. The mixed spelling is deliberate: it checks that style names match loosely. That is an assumption about the style lookup, and I still need to check it.

After BuildSite, I expect Tank A to hold SmallIndicatorTop(Clone), Pump P-1 to hold SmallIndicatorMid(Clone), and the motor to hold BubbleIndicatorBottom(Clone). Each should have a Label with a non-empty Text. For this to work, the mapping from asset ids to those names has to match the sample site. The prefab paths and components also probably need registering in the startup scene so that the test harness provides them.